When the player changes into the robot suit in the missions tutorial, the skill buttons should be rebuilt from the new hero's equipment. If they keep showing the previous hero's skill, the HUD is wrong. The swap should end with the new hero fully set up.

Today the mission test walks to TheRobot and only checks four things: the robot image appears, MyHero.name starts with "HeroRobot", vSave.currSuitIdx is 1, and GameStatus is run after a 5.1 second wait. Nothing checks that the hero swap finishes its setup. My guess is that the new hero's Init stops before it reaches the step that refreshes GV.cGuiCtl's SkillsBtns, so the buttons keep the old hero's state. I still need to look at Init to find out why it stops early. I want to fix that so Init runs to the end, rather than adding a separate refresh call to the swap code, which would hide the same failure from anything else Init sets up later.

To make the test meaningful, the old hero first needs a real skill. I put 2301 into EquipArt[1], call RefreshSkillBtns, and assert that SkillsBtns[0].gID is 2301. That proves a stale value would be visible. After the swap, both buttons should report gID 0, and Look should show SkillBtn1Image as empty. The existing wait and the check that GameStatus is run stay, so the swap still leaves the game running.